Several identifiers in the scanner business code are misspelled. The private helpers that watch the Canon error dialog say "cannon", and nearby names in the project have similar typos ("sanner", "nomral", "fainNumber", "deivce"). These names are confusing and hard to search for. I want them spelled correctly everywhere they appear, and nothing about how the code behaves should change.

In this file, the public entry points check() and check_all() call private helpers named check_cannon, check_cannon_all and check_cannon_text. These helpers use FindWindow to look for the "扫描仪错误" dialog, read the text of its Static controls, and close the dialog unless the message contains "卡纸". Everything happens to work, but "cannon" is a misspelling of the Canon brand. That makes grepping for Canon-specific handling unreliable. The fix is a plain rename to check_canon, check_canon_all and check_canon_text. The methods are private, so no caller outside this class needs updating. Only the three definitions and their internal call sites change. The public check() and check_all() keep their names, and the window-title and message checks stay exactly as they are.

I'm doing this as one sweep with the other spelling fixes around the codebase. In the Socket namespace, del_change_sanner becomes del_change_scanner. That rename also touches its twin declaration in the Biz namespace, the static field in biz_changeScan, and the engine_twain32 constructor. The other fixes are notify_nomral to notify_normal, response_fainNumber to response_failNumber (the "failNumber" action string stays the same), and a local deivce_scanner variable to device_scanner. The delegate and class renames are public, so I still need to check any other callers, such as the form that passes the change-scanner method in. There is no behaviour to test. A clean build is the real check, along with confirming that the dialog handling still closes non-jam errors.